When loading fails with an exception, the loading dialog stays on screen until the activity is destroyed, so the user is stuck with no feedback. On failure the dialog should close and a short generic error message should tell the user something went wrong.

Right now two catch blocks only write the stack trace to the console. One sits inside a background callback, and its comment says outright that the loading dialog stays up until OnDestroy dismisses it. The other is a method-level catch. In both cases the HUD from CustomAndHudDialog.Shared is left showing. I want each catch to dismiss that dialog and show a short Toast with the existing lblGenericError string.

The first catch runs off the UI thread, and the second probably can as well, so I wrap both the dismissal and the Toast in RunOnUiThread. I use the same Dismiss(null) call everywhere so the paths stay consistent. I keep the console logging as it is. I still need to check whether OnDestroy calling Dismiss on an already-dismissed dialog is harmless. A test should force an exception in each path and confirm that the HUD goes away and the toast appears.